After a player's health reaches zero, and before they respawn, the local player can still walk and otherwise act on input. A dead hero should stay where it fell until respawn, so that input during the death window has no effect on it.

In P_Movement.Update, the only gate on handling input is photonView.IsMine. Everything inside that block runs whether or not the player is alive, including the movementStopped branch. So a locally owned player whose health has dropped to zero keeps processing movement input until its object is destroyed at respawn. I could set movementStopped on death. But that flag is already used for other purposes, and something else might clear it. Reading the health directly is simpler and cannot get out of sync. So I will cache PlayerHealth in Awake next to Climbable and also require CurrentHealth > 0 in the Update gate.

This assumes every object with P_Movement also carries PlayerHealth. I should check that, because a null reference would break Update. The guard also suppresses anything else in that block, such as weapon handling, which is probably what we want for a dead hero. A test should kill the player, hold W through the death window, and check that the position does not change until respawn.